The LetterInwardReport page code is full of redundant string conversions. Values that are already strings, such as TextBox.Text, SelectedItem.Text and Value, parts from Split, and literal strings like "IN", are wrapped in Convert.ToString or followed by .ToString(). Some are wrapped twice. This noise makes the save, approve and report-building code harder to read and review. The date-reordering and query-building logic is already fragile, and the clutter hides it. I want these pointless conversions gone across all the partial files of the page. Saving, approving and report output must behave exactly as before.

The page's partial class files repeatedly pass strings through conversions that do nothing. In the save path, the popup date is split on '/'. Each part then gets .ToString() before the parts are rejoined as month/day/year for dt and for the DateTime handed to Convert.ToDateTime. txt_viewtime.Text, txt_viewdetails3/4.Text and txt_receiveperson.Text are wrapped in Convert.ToString. So are ddl_viewdetails1/2.SelectedItem.Value. The report-building files do the same with the hour, minute and AM/PM dropdowns, with ddl_stf_docpri's value, and with header lookups written as Convert.ToString(x.ToString()). They even write Convert.ToString("IN").

These calls do nothing. Convert.ToString on a string argument returns that argument unchanged, and string.ToString returns the same instance. Nothing about the values changes, but every line reads as if a type conversion were needed. That makes readers wonder what the real type is. It also buries the parts that do matter, like the index swap in the date handling and the SqlText escaping around the lookups. I want to strip the wrappers only where the operand is already a string.

The line I have to hold is around operands that are objects. Convert.ToString(dv[0]["filename"]) and Convert.ToString(dv[0]["fileid"]) read from a DataView row and can hold DBNull. Those keep their Convert.ToString. The same goes for ds.Tables[0].Rows[i][name].ToString(), which stays as it is. For ItemList_comp[hd], ItemList_stud[colgg], hat1[...] and hat3[...], the element type is probably object. So I keep the inner .ToString() and drop only the outer Convert.ToString. deptcode is already a string from Convert.ToString, so its trailing .ToString() can go. I'm not reaching for a broader rewrite, such as string.Format, a date helper, or parsing with an explicit culture. That would change behaviour. The comments already note that Convert.ToDateTime depends on the server culture, and that split inputs with fewer than two separators throw into the outer handler. Those behaviours have to stay untouched here.

Edge cases check out as equivalent. TextBox.Text returns an empty string rather than null, so dropping a wrapper can't turn a value into a null. If SelectedItem is null, the member access already throws before any conversion runs, so that failure is unchanged. The Split parts are never null. A missing Hashtable key gave a null that .ToString() threw on, and the inner .ToString() still runs, so it still throws. A column name missing from the table still throws in the indexer, as the comment says. The same pattern shows up in other partial files of this page, and I'll apply the same rule to each. Anywhere the operand's static type isn't clearly string still needs a look before I touch it.

Since the goal is zero behaviour change, a test should pin outputs rather than new behaviour. For a dd/MM/yyyy input plus a time, the dt string and the parsed dts should come out the same under the same culture. The staff-code lookups should receive the same escaped names. The fromtime/totime and fs/fe strings should keep the same colon-joined form. Report rows should still show "IN" for a False type column, and the file button cells should keep their text and tag. A short-date input should still land in the existing exception handler.